The card-form tests stop short in two places. The location list can't be tested because its column captions are missing. The current test only asserts the "Column captions … are missing" message. Attachments are only checked as an empty list. I want tests that fill in the captions the way a user would, then pick a location from the list into the card, including the "select a location first" guard and the link back. I also want a test that adds attachments from the company's attachments folder, including the missing-folder message, and deletes one.

Right now the test that saves a card with its cost-centre data also opens the location list from CALLAZA_BUM. It asserts the msgbox "Column captions for form CALLAZA_FZUMG are missing", and its comment says no typed line can enter the captions (CALLAZA_MNASP). That only proves the list refuses to open. The lookup itself, where a location is chosen and written back into U_CALLAZA_KUM, is never exercised. The attachments test only opens CALLAZA_FZPR and checks that the matrix has 0 rows and that CALLAZA_ENAZ names the card.

The captions can be entered after all. The client lists user-defined tables as submenus of "51200", so I can find the entry whose caption starts with "CALLAZA_MNASP ", open it, and type rows into UDT_CALLAZA_MNASP with cell lines. Each row gets Code, Name, U_CALLAZA_FRM = CALLAZA_FZUMG, U_CALLAZA_ITM = CALLAZA_GMTU, the column, U_CALLAZA_LNG = EN and a title. The columns are Col1 to Col6 and Col8; there is no Col7. I go through the UI rather than inserting into the table with SQL, so the test follows the user's path. The location steps and the captions assertion then come out of the cost-centre test, which keeps only its form-closed, disabled-picker and saved-values checks.

The new location test adds two locations, L01 "Sklad" and L02 "Kancelaria", through CALLAZA_FDUM. It presses CALLAZA_B1 once with nothing selected and expects "Select a location first.". Then it selects row 1 of CALLAZA_GMTU, sets CALLAZA_EIADZ and confirms, and saves the card. It should pin down that the card ends up with "L02|20260120". Row 1 resolving to L02 probably comes from how the list is ordered, so that assertion also guards the ordering. Last, the CALLAZA_NKUM link should open the list with the card's location marked, which I check with "1*: Col1=L02 ".

Attachments are harder. The add button CALLAZA_BA runs its dialog on a thread of its own, which keeps going after CALLAZA_m_Run returns. So I need a helper that redirects Console.Out to a synchronized writer, runs the lines, and spins until a condition on the captured text holds, with an upper bound of 20 s. It then restores the old writer in a finally. Sleeping a fixed time instead would be slower and still flaky. I lock on the synchronized writer while reading, because the background thread may be writing.

For the missing-folder case I point OADP.AttachPath at a fresh temp directory that doesn't exist yet and wait for "does not exist". The path ends in a slash, because the message and the stored path are both checked as plain concatenations. Then I create the folder and write zmluva.pdf and foto.jpg into it. For each file I set MAJETOK_DIALOG_PATH, which probably is the add-on's hook for answering the file dialog in tests; that needs a look. The text output doesn't tell me when the thread has finished. It probably clears the card's tab choice as its last step, so I select CALLAZA_OPR before each add and wait until that option button is no longer selected. Both the environment variable and AttachPath are reset in a finally so other tests aren't affected.

The test should pin down three things: the missing-directory message with the exact path, "CALLAZA_MPR MATRIX 2 rows" after both adds, and, after deleting row 1 with CALLAZA_BD, that GROUP_CONCAT of U_CALLAZA_SUBOR for the card's code is exactly the folder plus "foto.jpg". That last check confirms the right row went and the stored path includes the company folder.